The Notification, Audio and Display code read the same registry simulation flag. Each names its values differently, so they can't agree on one shared set. Notification needs to use the common names: Always, Never, Auto. Auto should keep simulating only when no real notification devices are found.

Right now the Notification enumeration reads the flag with Win32.GetSimulationFlag on the Notification Settings key. It then remaps AUTO_SIMULATE to SIMULATE_IF_NONE before the switch, and switches on ALWAYS_SIMULATE, NEVER_SIMULATE and SIMULATE_IF_NONE. Audio and Display are moving to one enum spelled Always, Never, Auto and error. Once that happens the old Notification member names are probably gone. This file has to follow or it won't compile.

I'll rename the cases to Always, Never and Auto. The remap goes away, because a separate "auto simulate" alias no longer exists and Auto takes the if-none meaning directly. Auto still sets simulateType to true when DeviceNameList.Count is 0. Any other value, including error from a failed registry read, still falls through with simulation off, as the comment says. A test should check each flag: Always gives true, Never gives false, Auto gives true only with an empty device list, and error gives false.